The overlay that watches the Minecraft chat log misses or misreads players in several ways. If the game rewrites the log shorter than what was already read, new lines are never picked up. Lines that arrive while stats are being fetched are skipped. Any chat message containing a comma, such as "Join us at discord.com, Fresh", is treated as a player list, which triggers bogus lookups. Names are inserted into the stats URL unescaped. When a player joins again, the overlay does not stay visible for its full time. Every join should be shown reliably, and ordinary chat should be ignored.

The polling loop keeps `_filePosition` and reads only when `fs.Length > _filePosition`. When the log is rewritten shorter, that check never passes, so the loop stays stuck until the file grows past the old offset. Resetting the position to zero whenever the length drops below it makes a shortened log get read from its start. After reading, the loop sets the position to `fs.Length`, but the player lookups run during the read. Any lines the game appends in the meantime fall before that new length and are silently lost. Using `fs.Position` records where the read actually stopped, so those lines are read on the next poll.

The player-list detection is only `cleanedLine.Contains(",")`, so any chat message with a comma is split and each fragment is looked up. I considered a tighter substring test, but the real rule is that the whole line consists of single-word names separated by commas. A regex anchored at both ends, `^\w+(\s*,\s*\w+)+\s*$`, expresses that. It rejects "Click here, Fresh" because of the space in the first piece, and it rejects "Fresh: gg, wp" because of the colon. It still accepts "Veteran, Nobody". Separately, the username is inserted into the path unescaped, so `Uri.EscapeDataString` is applied before building the URL.

Both display methods call `_timer.Start()`. On a timer that is already running, that probably does not restart the countdown, so a second join gets cut short. Calling `Stop()` before `Start()` resets it. Tests should cover several cases. A lookup that is held open while the log is rewritten shorter should still show that player, along with lines appended during the lookup. Comma-bearing chat lines should produce no entries. A repeated join a few seconds later should keep the label up for its full duration, measured from the second join.